When point family instances are converted, the conversion is recorded as successful but always against an invalid element id. The real Revit element is never linked to its source XML node. The recorded id should be the instance that was actually created, so later lookups and reporting work.

The outer loop calls DataHelper.AddConvertSucceededObject with eleId and the node's "id" attribute. The comment next to it says that CreateOnePointInstance never assigns eleId, so the value passed up stays InvalidElementId. Inside that method the instance is created and then rotated in a transaction that commits. Nothing writes instance.Id back to eleId. The fix is to set eleId from instance.Id right after that block, inside the branch where the instance exists. Because eleId reaches the caller, the caller then gets the real id. The stale comment at the call site should go.

There is an edge case. Mirroring can delete the original element, and if the lookup of the copy fails, instance may be null. Assigning inside the existing branch means eleId stays invalid on that path. A test should check that a successful placement records the created instance's id, not InvalidElementId.